In the moderation post page, the cache-loading lambdas for the post model and the user's vote store each awaited result in a throwaway local and then return it on the next line. This adds noise for no reason. Tidy these loaders so they read directly, with no change in behaviour.

The page loads `Model` through `CacheState.Get` with the key `/moderation_post/{Id}`. When the current user is available, it also loads `Vote` with the key `/moderation_post_vote/{Id}`. Each factory lambda awaits a `PostModeration` call (`GetModel(Id)` or `GetUserVote(Id, currentUser.Id)`), assigns the result to a local named `res`, and returns it. The local gives no type hint, is never logged or inspected, and has no other use, so it only lengthens the code. I will return the awaited call directly.

I am keeping `async`/`await` inside the lambdas and not returning the task itself. That keeps the lambda's signature exactly what `CacheState.Get` already receives, and exceptions still surface the same way. The keys, the null check on the user and the comment about neither button showing as Primary all stay as they are. This is a pure refactor, so existing behaviour, and any tests around the page, should pass unchanged. No new test is needed.